In the tree node code, a few spots assign an object to a local variable only to use it once on the next line. This adds noise without adding clarity. Tidy these spots so they read more directly, and keep the behaviour exactly as it is now.

In the node constructor, the code builds a new Style for ComboBoxItem, stores it in containerStyle, and then assigns it to combobox_.ItemContainerStyle. In the button loop, for each button whose Position is ButtonOptions.Position_e.Item, it builds a Button with the button's text and a left margin of 5, stores it in b, and adds it to sp.Children. Neither local is touched anywhere else. Each one only gives a name to a value that is used once.

I'm passing the new objects inline instead. The object initializer and the constructor arguments stay identical, so the order of evaluation and the results are the same. The existing comment still explains why the empty style is there. Nothing here needs a null check. No test should be needed beyond making sure the combo box still uses default item styling and that item-position buttons still show up with the same margin.